Several misspelled identifiers remain in the client's view models and settings, for example postionX in the workspace view model and the settings default defaultWorkspaceLenght. They make the code harder to read and search. The spelling should be corrected throughout without changing behaviour or the names that bindings rely on.

In this workspace view model the backing field for PositionX is named postionX. The getter and setter use it, and SetProperty is passed the explicit name "PositionX", so the bound property name is already correct. Only the private field is misspelled. Renaming it to positionX is purely internal. The same does not go for the settings default defaultWorkspaceLenght, which the code that applies the settings here reads as a fallback when Length does not parse. That field is public and static, so renaming it to defaultWorkspaceLength breaks every caller unless all of them are updated together. I still need to search the project for any other references.

I'm doing a plain rename rather than adding an alias, because a second name would keep the typo alive. The string passed to SetProperty must not change, since views probably bind to "PositionX". No logic changes, so there is nothing new to test. A build succeeding and existing behaviour holding, including the length fallback, is enough.